Queue entries can only be timed in wall-clock units (minutes, seconds, milliseconds). Some game effects should instead last a fixed number of frames: they should stay in step with the game loop and not advance while the game is paused. The interval enum already offers ByTicks and ByUpdates, but choosing either does nothing useful today. Entries using them should fire after the given number of updates, repeat correctly over several iterations, and report a sensible time remaining. Callers also want to leave out the iteration count (one by default) and the sequential callback when they do not need them.

Right now the completion check on a GameQueue switches on the interval and compares elapsed wall-clock time since m_startTime against m_duration. In the millisecond case it builds the figure from the minutes, seconds and milliseconds of the difference. Nothing handles ByTicks or ByUpdates, so an entry created with one of them never sets returnValue and never completes. The time-remaining calculation has the same gap. When the check succeeds and iterations remain, the entry decrements m_iterations and moves m_startTime to the current time.

I'll add a per-entry counter, m_updates, and treat ByTicks and ByUpdates the same way: each completion check pre-increments the counter and compares it against m_duration. A duration of 1 therefore fires on the first update, and so does 0. I prefer a count to converting the duration into milliseconds via the target frame time, because a count stays exact when frames run long and does not move while the queue is not being updated. That only holds if the check runs exactly once per QueueManager.Update per entry. I still need to confirm that nothing else calls it, since an extra call would over-count. For the remaining-time figure, I'll multiply the updates left by Game1.mVariables.mGame.TargetElapsedTime in milliseconds. That is an estimate that assumes the fixed step, which is acceptable for display.

The counter must go back to zero in two places. The first is when an iteration completes and another follows, next to where m_startTime is reset. The second is Reset, which currently clears only m_sequenceID. Slots are recycled from m_freeQueues, and Add overwrites only some fields, so a stale count would otherwise carry into the next use. I'll update the comment in Add to say that Reset now also clears the update count. Separately, iterations gets a default of 1 in Add and onActivate a default of null in AddSequential; both stay ahead of the params argument, so existing calls are unaffected.

A test should check the following. A ByUpdates entry with duration N completes on the Nth update and not before. With two iterations, it fires again only after another N updates. A slot freed and re-dequeued starts counting from zero. The remaining time reports (N minus updates so far) times the frame step. Add called without an iteration count behaves as a single iteration.